The menu item class in TalmeTix.WinControls that carries a data object in its Tag for the click handler has an unclear name that says nothing about what it does. That makes the feature-filter and defect-filter context menus harder to read. Give the class a descriptive name that says it holds data, and update every place that creates it or casts to it, so behaviour stays the same.

In this form, the feature filters context menu is built from the filter DataSet in two loops. One loop takes the rows where Private = 1 and the other takes the rows where Private = 0. Each row becomes a DralelorMenuItem whose Tag holds the FilterId. In featureFiltersContextMenu_Click I cast the sender back to DralelorMenuItem. The class only adds a public Tag field and passes its constructor arguments to MenuItem. So the work here is a pure rename to DataMenuItem, which matches its doc comment about carrying a related datum. I am not changing the class's shape, and I am not switching to something like the MenuItem's own Tag property, because that would be a behaviour change and is out of scope.

The defect filters code, whose click handler is defectFiltersContextMenu_Click, uses the same type. It needs the same edits at its construction sites and its cast, or the build breaks. I also want to check the rest of the project for any other reference to the old name. The loops that walk each menu's MenuItems as plain MenuItem do not need to change. There is no logic to test beyond a build. A quick manual check should confirm that clicking a filter still reads the FilterId from the item and moves the check mark to it.